When a GetAllowedRestrictionsRequest is built with a single organization id and an empty organizationIds array, the request ends up with no organization ids, and the single id is silently dropped. An empty array should fall back to the single id, so callers still target the organization they named.

The constructor resolves OrganizationIds with a null-coalescing expression: the array wins whenever it is non-null, so an empty array passes through and the single organizationId is ignored. The comment above it already says the guard before this point ensures a single id exists when the array is null or empty. That makes falling back on emptiness well supported, and keeping the empty array looks like an oversight rather than a contract. I'll make the choice depend on the array being non-null and having at least one element. Otherwise I'll wrap the single id in a one-element array, and I'll update the comment to match.

A non-empty array still wins even when a single id is also given. The nullable cast stays valid on the empty path because of the earlier check. I'll add a test asserting that passing G with new Guid[0] yields exactly { G }. It should sit next to the existing test for the null-array case, which should still pass.